In SDKManager_Tw, setGameParams obtains the Unity player class and the current activity as Java proxies and never releases them. Each call leaves JNI references behind until garbage collection runs. These handles should be freed as soon as the call to the activity returns.

Right now setGameParams creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and pulls currentActivity out of it as an AndroidJavaObject. Both wrappers hold JNI references, and nothing disposes them, so they are only freed whenever their finalizers run. Both types implement IDisposable. The fix is to wrap each in a using statement and keep the version string and the Call<string>("setGameParams", ...) inside the inner block. That way both are released deterministically, and still released if the call throws. I could instead cache the activity in a field, but that would keep a long-lived reference and change the lifetime for a call that is rare. Scoped disposal is the smaller change.

The ThailandSDKManager copy of this method has the same pattern and gets the same treatment. A test is awkward off-device. At most it should confirm that the arguments passed (ver, Account, the " Level:" string) stay the same.